The statistics selection dialog does not remember what the user picked. Previously selected statistics come back unchecked when the dialog reopens, or everything comes back checked. The dialog stores the full file path, but the saved selection keeps names relative to the category folder ("Category\Group\Item.xml"). Selections should round-trip so reopening the dialog shows exactly what was chosen.

Today the dialog fills SelectedStatistics with statistic.GetFullFileName() for each fully checked item. When it repopulates, it checks an item only if that full name matches an entry case-insensitively, and checks everything when the list is empty. The DataPane side cuts the stored names down to start at the category name. So a saved entry like "Category\Group\Item.xml" never equals an absolute path, and nothing matches. I want both sides to use the same relative form. I get it by cutting the full file name at the position just after the last slash or backslash of GetSystemCategoryDir(). That keeps the category folder and everything under it, and it copes with either separator.

This cut assumes the full file name begins with the category dir string. I should check that, because if it doesn't the index is off. A test should save a selection, reload it, and confirm the same items come back checked, including a name whose case differs from the stored one. It should also confirm that an empty selection still checks everything.